Two problems show up between matches. In the player-select lobby, if a player moves right, leaves and joins again while their ship picker is still sliding (the slide takes 0.2 s), the lobby is not drawn reliably afterwards, and pressing A and Start together to begin should start the match only once, with each player on their own ship. Separately, "Hit!"-style text left in the world when a match ends just hangs on the main menu instead of being pulled in by the menu's black holes like everything else. Both should behave, and tests should hold them there.

The world's per-frame update loops over particles and powerups only, so the text particles kept in stringParticles are never moved. During a match that is hardly noticed, but on the main menu the black holes pull every other body and the leftover text sits still. The fix in the world is to include stringParticles in that same update loop. That reuses the existing gravity and life handling rather than giving text its own pass. It also brings the text particle's mass into play, and its mass formula currently wraps the life fraction in 1 minus, which matches its own comment. The drop shadow also multiplies Color.Black by the raw alpha byte instead of alpha over 255, so both get corrected alongside.

For the test file, the menu test is simple. Go to the main menu, create a text particle at (640, 200) with zero velocity, and fetch it as the last entry of stringParticles through the reflection helper. Wait half a second and require that it has moved more than 20 pixels. Zero starting velocity means any movement comes from the pull, not from drift.

The lobby case is harder to reason about, because the slide animation state in PlayerSelectState3 probably still refers to the old choice when the player leaves and rejoins mid-slide. That lobby code still needs a careful look. The test has to reproduce the exact sequence. A second pad joins first so the lobby stays open when the first pad presses B, and both choices read 0 and 1. Then the first pad presses right, B, A within the slide, and its choice must be back on ship 0. I then draw the lobby directly inside a SpriteBatch Begin/End, so a bad index in the draw path surfaces as an exception in the test rather than a silent frame.

Finally, both pads ready up, and the first pad holds A and Start in the same frame and releases them together. The test waits for TutorialState. It asserts that the game info's player ship indices, sorted, are exactly 0 and 1. That pins down both that exactly two players went in and that neither ended up on a stale or duplicated ship. The second pad must be unplugged in a finally block, so a failure does not leak a connected pad into later tests. The extra using directives for collections, LINQ, graphics, the framework types and world objects come along with these tests.